The menu scene lacks the lobby's networking objects, so it cannot act as a lobby client. It should build the same controller, stats and Edgegap setup the lobby scene builds, but as a client, not a server, so it is not subject to the server timeout.

Today the lobby scene's Build method, registered under the "lobby" scene attribute, does all the setup. It lazily creates the StatsServer and EdgegapServer, builds a LobbyController GameObject with a CustomNetworkManager, and hard-codes manager.Server to true. The menu scene needs that same set of objects, but there it should run as a client. Copying the setup into the menu scene would duplicate the prefab and ownership wiring and let the two drift apart. So I am pulling the body into a public method that takes a server flag and assigns it to manager.Server. Build becomes a one-line call that passes true, and MenuScene calls it with false after its TextWatch object.

The ??= guards on Stats and Edgegap mean the shared static servers are created only once, even if both scenes build. I still need to check that a second LobbyController and player prefab do no harm when the lobby scene loads after the menu. A test should confirm that the menu's manager has Server false, the lobby's has Server true, and the manager's LobbyName is still "Lobby" in both.